Report generation breaks in three ways. When the server runs under a culture that uses a comma as the decimal separator, decimal amounts lose their cents or come out wrong. Terminal names and other text containing characters such as "&" or "<" produce an XML spreadsheet that will not parse. Long PDF reports run off the bottom of the first page instead of continuing on further pages. Reports should keep exact amounts whatever the server culture, always produce well-formed XML that shows the original text, and spread long tables over as many PDF pages as they need.

Today each database value is turned into a string with value?.ToString(). That follows the current culture, so under a culture where "," is the decimal separator and "." groups digits, 12.5m becomes "12,5". Typing is recovered later by parsing that string back, probably with invariant rules, and "12,5" then reads as a group-separated number or fails to parse, so the cents are lost. I convert with Convert.ToString(value, CultureInfo.InvariantCulture) so the stored string is stable whatever the culture. The formatting step can still render the number in the current culture; the test expects "12,50" in the comma culture.

Text values are dropped into row templates as they are. A name like "Beta & <Co>" therefore breaks the ExcelXml output. I escape the final text fallback with SecurityElement.Escape. I leave the date and number branches alone, since their output holds no markup characters. The escaped text still reads back as the original once the XML is parsed.

The PDF renderer draws the header, then moves y down 20 for each row on a single page. Before drawing each row I check whether y + 20 would pass page.Height.Point - 40. If it would, I add a page, create a new XGraphics for it and reset y to 40. I don't repeat the column headers on the new page; this keeps the change small. It needs a quick check whether the old graphics object has to be disposed before the swap.

The test inserts 45 refunds of 12.5 for a terminal named "Beta & <Co>" and sets a comma-decimal culture with "." grouping. It then calls the service directly. It checks that the XML parses, that it has 45 Row elements, and that the first row's value is "Beta & <Co>;12,50". It also checks that the PDF has exactly 2 pages. The test sets CultureInfo.CurrentCulture, which stays set for that async flow, so other tests should not be affected.